Layer positions and sizes in the preview surface are limited in several places: when a box is placed, when it is dragged, when it is resized, and when text is fitted inside its sticker box. Each place writes its own limits inline, so the bounds can drift apart. A layer saved by one path may then be placed or clamped differently by another. Every path that writes a layer's normalized position or size should use one shared set of bounds, so a layer round-trips the same way whichever gesture last touched it.

The preview surface maps each layer's normalized rectangle onto the canvas. Positions go through PadX/PadY and CanvasW/CanvasH, and it writes the inverse back when the user moves or resizes something. When PlaceBox reads a layer, it clamps the size with NormSizeMin and NormSizeMax but clamps the position with the literal bounds -4 and 4. On the way back the code repeats those literals in several places. The clamped branch of placement uses them, and so do the drag handler, the commit path that recomputes `_activeLayer`'s rectangle from the box, and the text-fit routine that keeps text inside its sticker. The last two also clamp width and height with the literals 0.04 and 8, not with NormSizeMin/NormSizeMax.

That is the actual problem. Reading a layer applies one set of size bounds, and writing it back applies a hand-copied set. I have not compared NormSizeMin and NormSizeMax against 0.04 and 8 here. If they differ, a resize can store a size that PlaceBox then re-clamps to something else. The rendered box would no longer match what was saved, and placement's clamped branch would rewrite it. Even if they are equal today, any later tuning of NormSizeMin/NormSizeMax would silently miss the commit and text paths. Position has the same risk because -4 and 4 are spelled out ten times.

I want a single source of truth for each pair of bounds. Sizes already have named members, so every size clamp should use NormSizeMin/NormSizeMax. Positions get a matching pair, NormPosMin/NormPosMax, set to the current -4 and 4 so the range users can drag to stays the same. Then every position clamp in PlaceBox, its clamped write-back, the drag update, the commit routine, and ClampActiveTextInsideStickerBox uses those names. I prefer named members over a small helper that clamps a whole rectangle. The call sites differ: some write only X/Y, the drag path also mirrors values into `layer.Media.Item`, and the text path works from its own computed width and height. A helper would need per-site variations for little gain, while named bounds keep each line readable and still agree.

Some edge cases need a look. The commit routine bails out when x or y is NaN or the size is under 1 pixel, and that guard stays as it is. Defaults in PlaceBox, 0.10 for text and 0.28 otherwise when NormH is tiny, are still clamped by NormSizeMin/NormSizeMax. If NormSizeMin is larger than 0.04, the commit and text paths will now enforce a larger minimum than before. That is the intended consistency, but a very small text sticker could come out slightly bigger after the change.

Before this lands I need to confirm that NormPosMin/NormPosMax exist as members of this class with values -4 and 4, and that nothing else in the file still uses the bare literals for layer bounds. I also need to check how NormSizeMin/NormSizeMax are defined, since their values now govern resize and text fitting as well. Code outside the file that persists or reloads these norms may have its own bounds and probably deserves a look too.

A test should resize a layer below and above the size limits through the commit path and check that the stored NormW/NormH equal NormSizeMin/NormSizeMax. It should then confirm that re-placing that layer changes neither value. A companion case should drag a layer far off canvas and assert NormX/NormY stop at the position bounds. It should also check that the media item mirrors the clamped values.